The save-slot deletion routine in SaveGameMaster and the profile-count helper are harder to read than they need to be. The deletion code tracks its results in vaguely named flags and combines them with a roundabout conditional, and the profile count goes through a pointless temporary. Please tidy both so their intent is obvious, without changing what they return or delete.

The deletion method builds a key prefix from the profile and save number and deletes the basic per-save keys, such as keyExists, sceneName and sceneNum. It then records three booleans: whether DeleteAllObjectSaveKeys found fixed-object keys under the prefix, whether it found dynamic-object keys under the prefix plus "dyn", and whether ClearNamedKeys found named keys. Those flags are called foundKey1, foundKey2 and foundKey3, so the reader has to follow the calls to learn what each one means. The return value, (foundKey1 || foundKey2) ? true : foundKey3, is just a three-way OR written the long way.

I'll rename the flags after the data each call reports on and return a plain OR of the three. That keeps the truth table exactly the same, and the comment that the basic keys are ignored still holds. All three calls still run unconditionally in the same order before the return, so every delete still happens. The OR sits only in the return expression, so short-circuiting can't skip a call. GetProfileCount stores GetNextProfileSlot in a local and returns it, so I'll return the call directly. No callers need to change. A test should check that deleting a slot with only fixed, only dynamic, only named, or no object data returns true, true, true and false respectively, and that the profile count matches the next free slot.